The player's ship ignores the colour bought and equipped in the menu's colour shop, so the leaderboard shows the player in whatever colour the ship was built with. The player ship should wear the equipped colour in the round and on the top-three board.

Right now a Ship's color is whatever it starts with, and nothing connects the player's ship to the colour chosen in the shop, so buying a colour has no visible effect in a round. I want the player-tagged ship to take PlayerColor from the "Color" object's color component in Awake. Awake runs before Start, so the value should already be set when other code reads it, and enemies keep their own colours. This probably assumes a "Color" object exists in every scene that has a Player ship, which I still need to check, including the Tutorial.

The existing RoundTests test compares FirstPlace's colour to player.color. That would still pass if the ship never took on the shop colour. So I change it to buy green in the menu first (basicship addmoney, a short wait, green onbuy), then enter the round and assert that FirstPlace is exactly new Color(0, 1, 0). That ties the board colour to the shop purchase, not to whatever the ship happens to hold.